Reading radio info can fail if the read job is created but not started at once. After construction, the retry timer keeps running, and its leftover state spoils the handshake that follows. A later start should still hand-shake from scratch and read the serial number and embedded text correctly.

When the handshake starts, it resets timesForRetry to 3, pIdx to 0 and flagReadProtocol to false. It does not touch flagRetry. The retry timer probably starts as soon as the WriFreq job is built. If DoIt1 runs only after the timer has used up its retries, flagRetry is left set from that idle period. The fresh handshake then probably treats its first exchange as a retry, or as a failure, instead of a clean start. I still need to look at how the timer callback and the send loop read flagRetry to be sure of the exact path.

I could stop or hold the timer until DoIt1 begins. But the handshake entry is already where per-run retry state is reset, so the small, consistent fix is to clear flagRetry there too, next to timesForRetry. The existing read test should pin this down. It will construct the job with DIR_READ, wait 2500 ms so the timer can go through its three retries, and only then run DoIt1. It should expect SUCCESS, serial number "SN2026120001" and embedded info "Hello radio".